The network manager no longer builds against the current protocol enums. GameMode, GameEventType, RuneEventType, PETEventType and TowerEventType now use descriptive member names, and the join-game request's Type field is now its own JoinType enum. The manager's dispatch code and outgoing requests still use names that don't exist. Update the manager so it compiles against these definitions and keeps the same behaviour: each incoming game, rune, pet and tower event still reaches the same handler, game-mode selection still falls back to Normal, and surrender, exit and join requests are still sent as before.

Right now the manager switches on protocol enum members that the current definitions don't have. When a game starts it maps Login.GameMode.CLASSIC, SCORE and SEIZE to FWUIGameMode values. Game events are dispatched on Disconnected, Surrender, ExitGame and UpdateGameUsers. Rune events use NextProductionCountDown and HasProduction, pet events use RefreshSkill and ResultReleaseSkill, and the tower dispatch forwards TowerEventType.Sync to HandleTowerChildEvent. The serializer's switches now name the PETEventType members UpdateFury, RequestReleaseSkill and ReleaseSkill, and GameMode members Random, Normal, Seize and Score. So none of these references resolve, and the join request assigns a value that is not of type Login.JoinGame.JoinType.

The fix is to point each reference at the member that means the same thing. GameMode CLASSIC becomes Normal, and SCORE and SEIZE become Score and Seize. Disconnected, Surrender and ExitGame become UserDisconnected, UserSurrender and UserExitGame. UpdateGameUsers becomes RefreshUserModeScore, which matches its payload, userModeScores. For runes, NextProductionCountDown becomes StartRefreshCountDown, which fits the N2G_RuneStartRefresh broadcast, and HasProduction becomes ProductionRune. For pets, RefreshSkill becomes UpdateFury, since that branch builds FWUIPetFury entries from listFury, and ResultReleaseSkill becomes ReleaseSkill, which carries skillResult. Both TowerEventType.Sync call sites become SyncTowerAll. The outgoing surrender and exit requests take the same new names as the incoming cases.

I could add old-name aliases to the enums instead. I'd rather not. Two names on one value would not trouble the serializer's switch statements, which name each value only once, but it would leave two spellings for every event. The enum definitions already use the new names, so the one thing needed is to bring this consumer in line.

The join request needs more thought. joinGame.Type is now Login.JoinGame.JoinType, and I don't want to change the parameter type of the join method, because callers elsewhere would have to change too. An explicit cast keeps the signature. The risk is that a C# enum cast never checks its value. If joinType's numeric values don't line up with JoinType's members, the wrong join kind goes out, or a value with no member fails when the serializer writes it. I still need to check what type joinType is and whether its values match.

For game mode, the fallback stays as it is. The code starts from FWUIGameMode.Normal, and any mode the server sends outside the three checked ones leaves it at Normal, as the comment says. That includes Random, which the serializer writes as 0. The tower logic keeps its shape. The sync handler still runs inside the Dispatch branch when bHasSync is set and then clears the flag, or runs once at the end when bHasSync is still true. Only the enum member passed in changes. I should also search the rest of the project for other uses of the old member names, since more files are changing.

A test should feed a pet event with UpdateFury and check that N2G_PetUpdateFury-style fury data is broadcast, and feed ReleaseSkill and check that N2G_PetReleaseSkill fires with the skill result. I can't see a case for RequestReleaseSkill (wire code 2), so that code probably isn't handled here. A start-game message with Score and with Seize should select the matching FWUIGameMode, and Random should give Normal. Each renamed game and rune event should reach its existing Messenger broadcast. A tower packet that sets only the sync flag should call HandleTowerChildEvent with SyncTowerAll exactly once. Round-tripping a join request should keep its JoinType.